The main window hard-codes hex colour strings for its background, header, cards, borders, text, buttons and status messages. The same values repeat dozens of times across the login view, account view, connect flow, update area and mode chips. Retuning the palette or rebranding means hunting down every literal and hoping none is missed, and nothing says which role a colour plays. I want every colour in the window to come from one named palette, organised by role, with the window looking exactly as it does today. Fully transparent chip backgrounds and white button text can stay as they are.

Right now every coloured element in `MainWindow` builds its brush by passing a literal hex string to `B`. The window background is "#f4f1e8". The header strip is "#101929". Cards use "#fbfaf5" with a "#c9c0ad" border. Body and hint text use "#665f54". The primary button and active chips use "#20385a". Errors, the disconnect button and the seal mark use "#b7342b", and success states use "#247047". These strings are scattered through `ShowLogin`, the account view, the connect handler, the membership and speed-balance updates, `StyleChip`, `PrimaryButton` and the update-check callback. Several spots set the same control's colour again later, for example `_connectButton.Background` and `_mainStatus.Foreground`.

The problem is duplication with no meaning attached. "#b7342b" means "brand mark", "error text" and "disconnect button" all at once. "#101929" is both the header fill and the primary text ink. Changing a colour means finding every occurrence by value, and changing one role without touching the others means reading each call site to work out its intent.

I'll route every one of these through a small set of named string constants grouped by role. Bg is the window, HeaderBg is the top strip, Card and Line are panel fill and borders, Ink is primary text, Muted is secondary text, Accent is the primary action and active chip, Mark is the seal, errors and disconnect, and Ok is success. They stay strings, not prebuilt brushes. `B` already takes a string, and the update-status line picks between two colours with a conditional inside the `B` call, so swapping in string constants keeps those call sites unchanged in shape. Caching brush instances would be a bigger change. It would also mean sharing mutable brush objects between controls, and I see no need for that. I also still need to check whether a palette type already exists in the project before I decide where these constants live.

I'm splitting HeaderBg and Ink even though both are "#101929" today. They are different roles, and a future theme may well want a header that differs from body text. Mark, by contrast, covers the seal, error messages and the disconnect button together. Those already read as one signal colour, and splitting them further would be speculative. The transparent "#00000000" for inactive chips and `Brushes.White` for button text are not palette choices, so they stay literal.

Every call site has to move, including the less obvious ones. That covers the membership-blocked and traffic-exhausted branches that reset the connect button, the speed-switch rejection message, the catch path after a failed connect, the divider border, the logout link, and both places that colour `_updateStatus`. If I miss one, it silently keeps the old hex, and a later palette change would leave a mismatched control. So after editing I'll search the file for remaining "#" literals inside `B(` calls and expect only the transparent one.

Behaviour should not change at all, so the key thing to pin down is that each constant holds exactly the hex string it replaces. A simple test can assert each palette value against those strings. A second check can confirm the file has no other colour literals passed to `B`. Beyond that, a quick visual pass over the login screen, the connected and disconnected states, the error state and the update prompt confirms nothing shifted.